When the installer forwards its arguments to helper programs, an argument that contains double quotes, or that contains spaces and ends in backslashes, reaches the helper mangled or split apart. For example, a quoted directory path ending in a backslash breaks. Every argument should arrive at the helper exactly as it was passed in.

The loop joins args into one string, arstr, for the helpers. It wraps an argument in quotes only when it contains a space, and it leaves everything inside untouched. Under the usual Windows command-line parsing, an embedded quote ends or starts a quoted section. Backslashes directly before a quote are also read as escapes. So a value like C:\My Dir\ turns into "C:\My Dir\", where the final backslash escapes the closing quote and the argument runs on into the next one. An argument with quotes but no spaces is passed bare, and its quotes get eaten.

I keep the existing structure and widen the condition to spaces or quotes. For the quoting I use two Regex.Replace passes. The first doubles any run of backslashes before a quote and escapes the quote itself. The second doubles a trailing run of backslashes so the closing quote stays literal. Backslashes elsewhere stay as they are, which keeps ordinary paths unchanged. Empty arguments and the trailing space are still handled as before. Tests should cover a path with spaces ending in a backslash, an embedded quote, a backslash before a quote, and a plain argument, and check that each one comes back unchanged after parsing.